Tidy two small spots in the Odin red power mod without changing behaviour. The particle colour gradient setup declares throwaway colour locals that add nothing. The sword check casts the player to Humanoid before asking for the current weapon. Both make the code harder to read than it needs to be.

In the colour-over-lifetime setup, `hot` is just a copy of `color` and `bright` is just `Color.white`. Each is used once, in the `Color.Lerp` that builds `mid`, while the very next line computing `cool` already uses `color` directly. Passing `color` and `Color.white` straight into the lerp removes the indirection and makes the two gradient endpoints read the same way. The `brightness` factor and the element checks stay exactly as they are. The weapon check casts `player` to `Humanoid` before calling `GetCurrentWeapon()`. Since `player` is presumably a `Player`, which derives from `Humanoid`, the call resolves to the same method without the cast, so I'll drop it.

Neither edit should change behaviour. I still need to confirm that `player`'s static type exposes `GetCurrentWeapon` and that nothing like a hiding `new` method makes the cast meaningful. A quick in-game check that sword detection and particle colours look unchanged would pin this down.